Story scripts run on their own thread and queue actions such as talk lines, sounds, titles, black screens, waits and camera or NPC moves into the engine's shared event list. Meanwhile the story player takes events off the front of that same list. Neither side coordinates with the other, so an add and a removal can overlap. The result can be lost or duplicated actions, corrupted list state or exceptions in the middle of a cutscene. Queuing and consuming story events should work correctly across threads, so every scripted action arrives once and in order.

Today every builder method in the base story engine builds an action object and calls this._events.Add directly: hideBlackFrame, hideTitle, playSound, storyStart, storyEnd, the black screen and title methods, both talk overloads, showTips, wait, waitAction and waitAll. On the other side, the player loops while engine._events.Count is above zero, reads engine._events[0] and then calls RemoveAt(0). Going by the note I am adding to that loop, the script thread does the adding while the player does the removing. A plain List is not safe under that pattern. An Add that resizes the backing array while RemoveAt shifts elements can drop or repeat an item, and the read-then-remove pair is not atomic in any case.

I plan to lock on the list itself everywhere it is touched. Each Add becomes a single statement under lock (this._events), and the player takes the first element and removes it inside one lock block, so the two steps happen together. A dedicated lock object would mean a new shared member that the player and every subclass must reach. A ConcurrentQueue would change the field's type and every indexed access. Locking the existing instance keeps the field and its call sites as they are, and all parties already share a reference to it.

The same rule has to hold in every subclass that queues events. The story engine implementation (battle notice, enter battle scene, camera move, shake and restore, add, action, move and remove NPC, player move) and the battle guide implementation (unit moves, add and remove unit, actions, effects, camera, pause, skill) need the same treatment, or one unguarded Add spoils the rest. Other methods in this base class whose bodies I am not touching, such as npcMove, setTyperSpeed and debug, still need a look in case they queue events too. The player's Count check in the loop condition stays outside the lock. That deserves a second look as well, since its correctness depends on the player being the only consumer.

storyStart adds its event under the lock and then calls this._sp.start() outside it. That ordering matters: the start event is queued before the player begins. A test should run a producer thread that queues many distinct actions, including waits, while the player drains the list at the same time. It should then check that every action is received exactly once, in queue order, and that no exception is thrown.